The page's code-behind has some clutter that makes it harder to read than it needs to be. The loop that fills the language drop-down uses an opaque enumerator name and a throwaway temporary. The binarize setting has a redundant nullable cast. The download helper copies its parameter into a second local for no reason. I want these spots tidied so the code reads plainly, with page behaviour left exactly as it is today.

Right now the page load walks System.Enum.GetValues(typeof(SupportedLanguages)) with an enumerator called e1. It casts each value to an int named iLang and writes iLang.ToString() into DropDownListLanguage.Items[i].Value. I'll rename the enumerator to languageValues and inline the cast straight into the ToString call. That keeps the explicit enumerator and counter rather than switching to foreach, so the i-th item still gets the i-th enum value and the pairing the nearby comment describes stays intact. In the preprocessor setup, Binarize is assigned (int?)Convert.ToInt32(...). The cast is noise because an int converts implicitly to int?, and Convert.ToInt32 still throws FormatException on bad input, which the handler in ButtonConvert_Click already reports. The IsNullOrEmpty guard stays as it is.

DownloadFile copies fileName into a local named file and then uses that copy for GetFileName, GetExtension and Response.WriteFile. I'll use the parameter directly in all three places, and I need to catch every use of file so nothing is left dangling. The content-type selection and forceDownload handling aren't touched. Nothing outside this file should depend on these locals. A check only needs to confirm the drop-down values still match the enum's integer values in order, that a non-numeric binarize value still surfaces the error, and that downloads keep their name and content type.